Cancelling one room in a group or reservation where the same guest name is on several blocked rooms can unblock the wrong room, because the lookup matches on guest name alone. If nothing matches, the cancel goes ahead anyway. Separately, building the room-type summary fails when a type has no matching rooms. Cancelling must hit the correct room, stop with a clear message when the booking data is inconsistent, and the summary must not fail.

Right now the loop over m_BlockedRoomsDT picks the first BlockedRoomsRow whose GuestName equals m_vRoomInventoryRow.GuestName and puts that one row into listroomno. Group bookings often repeat a name, such as a company or leader name, across rooms, so the first hit can be a different room than the one the user selected. I'll also require drow.RoomNo to equal m_vRoomInventoryRow.RoomNo. I'm not dropping the name check, because the name still guards against mismatched inventory rows. mIsFind is already set in the loop but then unused. If it is still false after the loop, I'll show "房间预订信息有误" through HshotelMessage.CheckInformationMessage and return before anything is reloaded or counted. That way the cancel never goes on with an empty unblock list.

Later on, strRoomNos drops its trailing comma with Substring(0, Length - 1). When no room of a type matched, the string is empty, so Length - 1 works out to -1 and the call throws. TrimEnd(',') gives the same "801,802" result when there are rooms and leaves an empty string when there are none. A test should cover two rooms under one guest name, with the second one cancelled, and check that only that room is unblocked. It should cover a room number with no matching blocked row, which shows the message. It should also cover a room type with zero matching rooms, which should format without throwing.